When pasting converts an object into a different kind, conversions that skip children have two gaps. They cannot take the default values of the converted object from a live object in the source eSpace. They also cannot import the pasted element a second time under a different parent and have it converted there. Conversions need both abilities, and any warnings raised along the way must reach the warnings collection passed to the paste. A conversion that targets a kind other than the source's must still apply the matching conversion rules rather than copying attributes blindly.

Today the second-pass loader in the copy/paste code only reads the pasted element it is positioned on. It can convert that element into a new child through ConvertAgainToNewChild, which goes through the first-pass deserializer's CreateChildAndConvert. It has no way to read attributes from anywhere else, and no way to place the element under a parent other than the one the first pass chose. Warnings are passed into Execute as a parameter but are not stored, so helpers invoked later by a conversion have nothing to report into. I store that collection in a field at the start of Execute so conversions can use it.

For loading defaults from a live source object, the simplest route that reuses all the existing loading machinery is to serialize that object with this clipboard's own Serializer and temporarily make the result the current element. Then LoadCriticalPropertyAttributes and LoadPropertyAttributes just work. Serializing the whole object would drag its children along, which is both wasteful and wrong here. So the Serializer constructor gets an optional includeChildren flag, true by default so existing callers behave the same, and SaveChildren runs only when it is set. I give it no-op callbacks, an empty anonymous-types info and external-references dictionary, and a SourceSelection built from just the source. The streamed XML is then parsed back into an XElement.

When the target kind matches the source kind, I load attributes directly. When the kinds differ, copying attributes would be wrong, so I look up the allowed conversions from the source kind into obj's parent. I use Single with a filter on TargetKind so an ambiguous or missing conversion fails loudly rather than picking arbitrarily. Then I run its critical attribute conversion and Convert, passing the stored warnings. The current element must be restored in a finally block whatever happens, because the caller is mid-way through reading the pasted element.

For re-parenting, the first-pass deserializer needs a counterpart to CreateChildAndConvert that imports into an arbitrary IImportTarget. It should use the element's own additional data, found through additionalDataGetter with GetOwnKey, so the conversions into the new parent apply. It passes null as the source key, because the first import already used it and the new object gets a fresh key. Widgets are not part of this pass, so the aggregated-object callback is a no-op. The new object then goes through RecursiveInnerLoad with the stored warnings. Here too I restore the current element afterwards.

Both helpers are only meaningful when the calling conversion skips children. Otherwise the children of the pasted element would be loaded into the original object as well, or the defaults would be overwritten by children. So I assert currentConversion.SkipChildren at entry. Probably the concrete conversions that call these live in other files and will need wiring up.

Tests should pin down several cases. A same-kind load of defaults should take attribute values from the source object and leave its children out. A cross-kind load should apply the single matching conversion and fail when none or several match. Re-parenting should produce a new object under the new parent with a fresh key and the converted data. Warnings raised inside these paths should show up in the collection handed to Execute, and after either call the loader should still be positioned on the original pasted element.